The balloon spawner is hard to read and risky to change. Many locals have names that say nothing or mislead, such as `test`, `stuff`, `butterflies`, `pos`, `lastStar` and `addStandardBalloon`. A method called `HasSameColorNeighbor` returns a balloon rather than a yes or no. The special-chain checks and the special-code range test rely on bare numbers that only a comment explains. I want this code to state its intent through its names and through the existing type constants, with redundant casts dropped. Gameplay must behave exactly as it does today.

Right now, several locals in the spawner describe nothing, and a few describe the wrong thing. When `addStandardBalloon` is true, the balloon is a star or a moon built from a special character code. In that case the colour mapped to the character is deliberately not applied, which is the opposite of what the name suggests. `lastStar` is really the index of the neighbouring entry in `balloonsToPop`, used to decide the star's direction. `butterflies` counts cleaned-up balloons of any kind. `test` in the moon combos is the moon whose colour drives the effect. `stuff` is the colour with the most balloons. `HasSameColorNeighbor` returns the neighbour itself or null. I will rename each one to its role: `isStarOrMoon`, `neighborIndex`, `removedCount`, `moon`, `mostColor`, `FindSameColorNeighbor` with a `balloonGrid` parameter, `sectionRenderer`, and `power` in `FindAllInSquare`.

The bigger readability problem is the bare numbers. `GetSpecialChainTwo` and `GetSpecialChainThree` index `counts` with 2, 3 and 4. Only the doc comment says these mean rainbow, star and moon. The check in the spawn loop tests `(byte)spawnSymbol > 1 && < 15`, and nothing explains the bounds. I will index `counts` with `Balloon.RAINBOW_TYPE`, `Balloon.STAR_TYPE` and `Balloon.POPPER_TYPE`, so the comment no longer has to carry that mapping. I will bound the range with `FIRST` and `LAST` entries on `BalloonColors.SpecialCharCodes`. I prefer named constants over only improving the comments, because a comment can drift from the code while a constant cannot. I keep the order of the checks as it is, because that order decides the result when more than one combo could match.

This only preserves behaviour if the values line up. I still need to confirm that `RAINBOW_TYPE`, `STAR_TYPE` and `POPPER_TYPE` are 2, 3 and 4, as the current comment claims. I also need to confirm that every type value stays below 8, the size of `counts`. On the enum side, `FIRST` and `LAST` must be 1 and 15 so the exclusive comparisons keep the same range. If those entries do not exist yet, they have to be added, and I need to check that no switch or lookup over `SpecialCharCodes` trips over the extra members.

Some casts are noise and can go. Casting `spawnSymbol` straight to `SpecialCharCodes` instead of going through `byte` gives the same value inside that range. `new Vector2(x, y)` replaces building a `Vector3` and casting it, and the result is the same. The `(Vector2)` cast on `stock[i].Value` can be dropped if that value is already a `Vector2`, which is probably the case but still needs a look. If it is not, the compiler will tell me.

Outside this file, the same cleanup applies to the star burst, the bomb, colour parsing, the butterfly idle flag, the balloon's initial state and creep countdown, and the polygon test. Each of those needs a named constant or a clearer local. `FindSameColorNeighbor` is private, so its only callers are `DoValidMovesRemain` and the hint search in this file, and I will update both. I am not touching any condition inside it or anywhere else, because this is a naming pass, not a logic change.

Tests should pin down that nothing moved. For every pair and triple of rainbow, star and moon, `GetSpecialChainTwo` and `GetSpecialChainThree` should return the same combo as before. A level string should still parse special codes at just inside and just outside the range into the same balloons, and stars and moons should keep their code's colour. `FindAllInSquare` should return the same set for odd and even powers. `DoValidMovesRemain` and the hint path should agree on the same boards as before.